The end-to-end test suite drives the game UI and checks what reaches the server. It covers troop-related flows but does not cover three other player actions. The first is opening the incoming-attack list from the city HUD and then claiming the free shield from its popup. The second is tapping an empty kingdom-map cell and moving the city there. The third is sending a resource convoy to another player's city with an amount typed into a resource row. Add tests for these flows. Each test should confirm the right request goes out with the right values, so that regressions in these UI paths get caught.

The existing tests start a `GameRun`, tap through UI paths with helpers such as `TapUntil`, `ToKingdomMap` and `MapObject`, and then read back the captured server call with `run.Call<T>(name)`. The troop test just above, for example, checks `CombatUnitType.Name` and `Amount` on the request. I plan to follow the same shape for three new flows. I am not building new harness pieces. The only less common piece I need is `run.Host.TypeText`, to put a value into an input field. Whether it returns false when it cannot find the field still needs a look, so I will assert on its return value either way.

For the attack and shield flow, I tap the HUD's incoming-attack button until an item shows up in the list. Then I assert that the single incoming attack in `Game.State.MapManager.Context.IncomingAttack` comes from user id 2. That ties the UI to fixture data, which probably lives in the run's seeded state. I close the window until the free-shield HUD button is reachable, open its popup, tap `ApplyShield`, and assert that an `ActivateFreeShield` call was captured. The request has no payload worth checking, so I only assert non-null.

For the move-city flow, I go to the kingdom map and tap cell 101,203 until the empty-cell popup appears. Then I tap `MoveCity` and check that the `TeleportCity` location has X 101 and Y 203. If X and Y were swapped anywhere in the chain, this would catch it.

For the convoy flow, I open the city at 104,198 via `MapObject` and press `SendHelp` until the market help tab loads. I type "300" into the first item's amount field and send. I then assert that the receiver id is 2 and that exactly one resource is sent, Food, with amount 300. Using `Assert.Single` pins down that rows left at zero are not included in the request. This assumes the first item prefab is the food row, which I should check against the tab's ordering. Each test uses its own `GameRun` with `using`, so state does not leak between them.